Editing cells in the grid no longer behaves correctly. The confirm button stays visible after an edit of the first editable column ends, and the editing-control setup is skipped altogether in some cases. Editing every column should show and hide its helpers again as it did before.

OnEditingControlShowing now leaves at once unless e.Control.Parent is a Windows.Forms.Panel. That check was meant for Mono's grid, but it sits in front of every column branch, so any column whose editing control has a different parent loses its setup. OnCellEndEdit is worse. It exits whenever _activeTextBox is Nothing, and _activeTextBox is only assigned in the Grid.ColumnIndex(2) branch. When the user ends an edit of Grid.ColumnIndex(1) without having edited column 2 first, the code that hides ConfirmButton and tidies its panel never runs, so the button stays on screen.

I am dropping both early exits so each handler routes purely on the column index again. I am not moving the checks into the branches here. The column-2 branch already does a TryCast to a panel, and I still need to check what it and the column-1 branch do when the cast or _activeTextBox comes back Nothing. A test should edit column 1 alone and assert that ConfirmButton.Visible is False once the edit ends. It should also check that editing column 2 still wires up _activeTextBox.